The DDR reference voltage 2 table has a high side that runs past code 254. Every entry above that point is stored with code 254 while its listed voltage keeps rising. The table therefore offers many voltages that all write the same register value, and a user picking one of them does not get what they chose. The table should list only voltages whose codes are distinct.

The high-side loop starts at BoundForRefVol2_mid and runs to BoundForRefVol2_127. That bound is computed as (123500 - BoundForRefVol2_rbegin) / 500 + BoundForRefVol2_mid. With a start of 30000 and mid of 128, the comment puts it at 315. The code written to DDRRef2ToSMBVal is clamped with MiBVol > 254 ? 254 : MiBVol. In that example, indices from 254 to 315 all carry code 254, while DDRRef2 keeps interpolating toward 123500. Those entries are duplicates with misleading labels.

I could drop the clamp or change the interpolation. The simpler fix is to stop the loop at 254 by adding MiBVol <= 254 to its condition. Values keep the same interpolation, so with the example numbers the run ends at 93000. The clamp expression becomes unreachable but harmless, and I can leave it. When BoundForRefVol2_127 is already below 254, nothing changes. The divisor BoundForRefVol2_127 - BoundForRefVol2_mid is unchanged, so its zero case is no better or worse. The same loop appears in the other Z370, H310 and B360 boards; they should get the same bound, and any further boards need a look. A test should check that the high-side codes are unique, that none exceeds 254, and that the last value is 93000 for a 30000 start.